The timed calendar sync in the Outlook add-in can overlap itself. The guard meant to stop a new timer tick from starting while a sync is running is released before the calendar entries for workplace, parking-lot and room reservations have actually been created. The validity check that follows can also run while creation is still in progress. I want a sync to count as finished only once every reservation type's entries exist. That way ticks never overlap, and entries are not duplicated or checked before they are in place.

Right now OnTimedEvent sets _timerSynchronize to Working and then calls CheckObjectsReservationAndCreateIfNotFoundInCalendar once for each reservation type that has entries: workplaces, parking lots and rooms. That method is async void, so each call returns at its first await. The handler moves straight on to the validity check and the reset to Free while the creation work keeps running in the background. The existing comment says this outright. The effect is that the next timer tick can see Free and start a second sync over the same reservations. The three types can also interleave with each other. On top of that, any exception thrown after that first await never reaches the handler's try block.

The fix is to make the method return Task and await each call in order. I considered firing all three and awaiting them together. I prefer sequential awaits because they keep one Outlook calendar operation running at a time, and the original order of the code already implies that. It is also the smallest change. The method's own contract stays the same: a REST error or a non-OK result skips that one reservation, and any exception ends the loop for that type. The difference is that an exception which escapes the method now surfaces in the handler's try block, so I should check that the handler's exception path still sets the flag back to Free.

I also need to look for any other callers of this method that relied on fire-and-forget, and check whether they now need to await it. The doc comments on the flag and in the handler should say that Free is set only after the entries are created. A test should show that the flag stays Working until slow entry creation finishes, that the validity check runs after creation, and that an exception thrown during creation still leaves the flag Free.